The bomb spawner sets its random powerup choice and powerup delay in field initializers. Unity rejects calls to UnityEngine.Random during serialization or construction, so the component errors or fails to get fresh random values. Each spawner instance needs new random values when it comes to life, and the powerup timer still needs to depend on them.

Right now PowerupNumber and DelayNumber are public ints whose initializers call UnityEngine.Random.Range(0, 4) and Range(1, 20). Those initializers run when the MonoBehaviour is constructed. Unity forbids calling Random in that context, and the serializer may construct the object outside normal play. Awake then reads DelayNumber and PowerupNumber to compute TimerPowerups as Time.time + 43.5 + DelayNumber + PowerupNumber, and it logs DelayNumber. The timing is therefore only as good as values rolled in a place Unity doesn't allow.

I'll leave the fields uninitialized and roll both values at the top of Awake, before TimerPowerups is computed, so the sum uses the new numbers. I'm choosing Awake over Start because the timers are already set in Awake, and Start is empty. Both fields are public, so an inspector-set value would now be overwritten. That's probably acceptable because they are meant to be random. A test should check that a spawned instance has PowerupNumber in [0,4), DelayNumber in [1,20), and a TimerPowerups consistent with them.